The account context that screens read from the cache is split across many category keys: SearchCompany, Billing, Agreement, and others. After an account is saved, the Contacts and CompanyDetails destinations can open the company details page for an account other than the one just saved. Every screen should read the selected account from one shared customer context, so they all agree on which account is current.

In this file, the "Contacts" and "CompanyDetails" branches read Context through GetCachedContext(CategoryType.SearchCompany). They then build an AccountSearchResult from Context?.SelectedAccount before calling ReplaceCurrentPageAsync<CustomerDetailsViewModel>. The comment says the read-back exists so the details page gets the account that was just saved. That only holds if the save wrote to the same key, and the save probably writes elsewhere. The real cause is that the screens use different category keys (Billing, Parking, Agreement, BusinessLounge and so on), so the selected account drifts between keys. I could copy the account into each key on save, but that keeps the fragmentation. It is simpler to make CategoryType.Customer the single key for the customer context and keep CategoryType.Centre for the centre context.

Every reader has to move together, including the billing, agreement and business-lounge screens, along with whatever code writes the context. One exception is a screen that read Category and should now read Centre. The null-conditional on Context?.SelectedAccount already handles an empty cache. A test should save an account and then take both branches, checking that the "company" parameter carries that account and that the Contacts branch sets CompanyDetailsTabIndex to 1.